The updater screen sends its patcher analytics events (success, failure, exception, retry, support click) under event names typed out as raw string literals at each call. Field names in the same calls already come from shared constants, so the event names are the odd ones out. A typo in any of them would quietly split the data under a new name. I want these event names taken from the shared definitions, with the exact same values reaching the backend so existing reports keep working. While in there, redundant qualifiers and similar noise in the updater code should go.

Right now every analytics call in this component builds its event with a hard-coded name: "PatcherSuccess" and "PatcherFailure" in the result handler, "PatcherException" in the catch block, "PatcherRetry" on retry, and "PatcherSupport" on the support button. The field keys passed to Add already use AnalyticsFieldTypes, such as UpdaterProgress, Message, StackTrace and ExceptionType. So the only untyped part is the event name. Nothing checks those literals at compile time, and renaming or searching for an event means hunting strings across files.

The fix is to pass AnalyticsEventTypes.PatcherSuccess, PatcherFailure, PatcherException, PatcherRetry and PatcherSupport instead of the literals, mirroring how AnalyticsFieldTypes is used. I still need to check that AnalyticsEventTypes exposes exactly these members. If any are missing, I add them there rather than inlining anything. Their values must match the old strings character for character, because the backend and any dashboards key on the event name. A different casing would read as a brand-new event. The empty second argument to AnalyticsEventBuilder stays as it is, and the null and IsInitialized guards around AnalyticsManager.Instance are unchanged.

The same file calls UnityEngine.Debug.LogError in one place but plain Debug.LogError elsewhere, for example in the exception handler. I make that one call unqualified for consistency. This relies on Debug resolving to Unity's type here, which the existing unqualified calls suggest. The related updater files get the same tidy-up: dropping System. prefixes where the namespace is presumably imported, extra parentheses around a condition, an unneeded cast on a null argument, and an unused using. None of that should change behaviour, but each spot needs to compile without ambiguity. A test should pin down that each patcher path still emits its event under the same name string as before, and that the failure and exception events carry the same fields.